The connection design report nests its sections wrongly after the notch block. The member's group is never closed, so the support section that follows ends up one level too deep. Also, the support section lacks the same grouping the member section has. The report's heading hierarchy should be consistent, with the member and the support at matching levels.

After the notch values are written, the code calls Reporter.TitleEnd twice. The comment says the first call ends the notch group and the second ends the member's top section. But there are three open levels at that point: the notch group, an inner group for the member, and the member's top section. So one level stays open. As a result, the support block under LABEL_SCR_00000123 nests one level too deep. I want to add a third TitleEnd and fix the comment so it names all three levels it closes.

The support side should mirror the member's structure. So after TitleBegin for LABEL_SCR_00000123 I open an untitled group with TitleBegin(string.Empty) before LABEL_SCR_00000087. This adds one more open level. I still need to check that the code further down calls TitleEnd enough times to close it. Otherwise the report's end will be unbalanced. A test should render the report and assert that every begin has a matching end, and that the member and support headings sit at the same depth.